The modeling tool's view models still declare names and members nothing uses: a navigation key for an inspection-items content view, a progress-message dialog ID, a button-result parameter name, and leftover locking, throttling and item-view fields. Clear them out so readers don't mistake them for live features.

The region-name class still carries EditTaskInspectionItemsContentView, and DialogIds still carries ProgressMessageViewModel, which just forwards Components.DialogNames.ProgressMessageViewModel. They probably outlive a feature that is gone. The same is true of the ButtonResult parameter name in another file and, in the main view model, UpdateClassOrder, _lock, _itemsLock, _updateInterval, _lastProgressUpdatedTime and the ImageView property. I take them all out together because they look like one feature's leftovers. Keeping the constants and marking them obsolete would keep the misleading surface in place.

Before deleting, I still need to search the whole solution for each name, including XAML, region registrations and any RequestNavigate or ShowDialog calls. A string literal would not break the build if it went stale. The shared Components.DialogNames.ProgressMessageViewModel stays, because other code may rely on it. Nothing changes at runtime, so a clean build and an unchanged run of the existing navigation and dialog tests are the check.